The 802.1X configuration code in the manageability server no longer builds against the current shared libraries. The logger message kinds, the AMT call status values, the certificate-source options and the WS-Management client constructor parameters it refers to have all been renamed. The code needs to use the names those libraries now expose, with no change in behaviour. Wired and wireless 802.1X setup, key and CSR generation, and adding certificates to the AMT store must keep working, including recovery of duplicate certificates and the "store full" error. Until then, the server cannot be built or shipped.

This class logs through MeshLogger with the message kinds INFO_GENERAL and ERROR_GENERAL. It compares AmtCallStatus results against Success. It branches on DPT_STATUS_CERTIFICATE_STORE_DUPLICATE_ENTRY and DPT_CERT_STORE_FULL when adding certificates. It checks IEEE8021xSettings.CertificateSource.WSMAN to decide whether to push a certificate together with its PKCS#1 private key. It builds a DotNetWSManClient using named arguments validateRootCert, pinSet, clientCertificate and proxy. None of these names match what the dependencies now expose, so the file fails to compile. Sibling files in the same area are already being moved to the new vocabulary. The certificate helper now switches on PickFromDatabase and RequestFromCA. The redirection code uses ImrResOk and ImrResError. The Ajax server logs failures with MeshLogger.Message.Exception.

The fix is a rename with the meaning kept. Informational logs become Message.Information and the catch-block logs become Message.Exception. Every success check becomes AmtCallStatus.SUCCESS. In the certificate-status switch, the duplicate case becomes DUPLICATE and the full-store case becomes MAX_LIMIT_REACHED. Both keep their current handling. A duplicate still tries RecoverCertRefFromFw and throws if no reference comes back. A full store still throws the "no more certificates can be added" exception. I am not adding compatibility aliases in the enums or a translation layer. The other call sites are moving to the new names directly, so a shim here would just leave two vocabularies alive.

The certificate-source check needs more thought than a plain rename. The old WSMAN value does not map by name to anything. In the neighbouring code, PickFromDatabase is the option that loads a stored certificate from the database, and that certificate can carry a private key to extract with GetPkcs1PrivateKeyFromCertificate. RequestFromCA goes through key generation on AMT and a CSR, so it never needs a private key pushed in. PickFromDatabase is therefore the branch that belongs with CertStoreAddCertificate plus a private key. Every other source still falls to the path that adds only the certificate. I should confirm that IEEE8021xSettings.CertificateSource and the CertificateSource used by the helper are the same enum, or at least line up, before relying on this.

The WS-Management client constructor also needs care. The parameters are now kerberos, clientCert, clientCert2 and HttpProxy. I will pass kerberos false, clientCert null, the TLS certificate from connInfo as clientCert2, and HttpProxy null, and keep endpointId as it is. I am inferring that clientCert2 is the X509Certificate2-typed slot and that clientCert is an older or differently typed form. I still need to check this against the constructor signature, because a certificate in the wrong slot would compile and then fail mutual TLS at runtime. validateRootCert and pinSet have no obvious counterpart in the new list. Dropping them probably leaves their defaults in place, and I should check what those defaults do.

The status-text formatting in the exceptions prints the enum value. Messages will therefore show the new member names, such as MAX_LIMIT_REACHED, instead of the old ones. Anything that parses those strings would notice, but nothing here appears to. The log message text itself stays the same. Only the severity or kind identifier changes.

For tests, first I need a clean build. Then a unit test over the certificate-status handling should cover four cases. SUCCESS returns the passed reference. DUPLICATE recovers from firmware or throws when recovery yields null. MAX_LIMIT_REACHED throws the full-store exception. Any other status throws with the status code. I also want a test proving that a PickFromDatabase source calls CertStoreAddCertificate with an extracted private key while other sources do not. Finally, a connection test should confirm the TLS client certificate actually reaches the WS-Man client.